The income report chart on the home page always shows 2023, whatever the date. It should show the year in which the page is being viewed. As it stands, the dashboard stays stuck on a past year and users see stale figures.

In OnInitializedAsync, the Home component calls ApologismosHttpService.GetApologismoEsodonGrouped with the literal "2023". It stores the result in ApologismosEsodonResponseDto and then calls StateHasChanged so the chart re-renders. The comment above the call presents the fixed year as deliberate. That is exactly the cause: the year never advances. The simplest fix that keeps the service's string parameter is to pass DateTime.Today.Year.ToString(), which means adding a using for System. I am not adding a year picker or a configuration setting here, because the request is only for the current year. I am also updating the comment so it describes the new behaviour.

There are edge cases. Early in January the current year may have little or no income data, so the chart could look empty. DateTime.Today depends on the clock of whatever machine runs the component, which is probably the client in Blazor WebAssembly. An exception still fails initialization, just as before. A test could render Home with a mocked service and check that the argument it receives equals the current year as a string.